Several run test fixtures (MSTest, Run, Debugger) each repeat the same block of about ten lines. It registers the DTE and the process, AnyCpu and TypeMock services, then builds a TestRunnersService from hand-written XML config. The setup should live in one place so every fixture stays consistent and changes need only one edit.

Today the MSTest fixture's constructor does the full sequence itself. It puts the DTE into addIn.Services and adds ProcessManagerService, AnyCpuService and TypeMockService. It then creates a TestRunnersService, loads an XmlDocument that wraps a single Client testRunner element in service/testRunners tags, calls Create(null, null, config.DocumentElement) and adds the runners. The Run fixture has the same block, and the Debugger fixture has it with three runners. Because of the copies, any new service a run needs would have to be added everywhere.

I'll put a helper on the test AddInContainer. It takes the DTE and the inner testRunner element markup, wraps that markup in the service/testRunners envelope itself, registers everything and returns the TestRunnersService. Callers still need it to get runners by name. Passing only the inner elements keeps runner-specific attributes like debugEngine in the caller. Passing an element list rather than one runner name covers the Debugger case. In this file the constructor then makes one call and still asks for "Client". The existing tests should behave the same, which is enough to check the setup is equivalent.